The first-run introduction page is still called CarouselView1, a name that sounds like a default from the designer and says nothing about what the page is for. That name also appears in the page headers that the UI test harness captures, so the tests assert against it. Please give the page a name that says it is the intro carousel, and keep the app's behaviour and the end-to-end tests exactly as they are now.

The page class in Jalrebex.Selmenex.View carries the doc comment "First-run introduction: one slide per feature, then the pre-profile check", but its class name is CarouselView1. The root page pushes it modally inside a NavigationPage whenever App.Profile.Valid is false. The test harness prints screens as "=== Title (TypeName)". Because of that, the type name is part of what the tests assert. The first-run test checks that the output, from its first "===", begins with "=== SELMENEX (CarouselView1)". The online-recovery test and another profile test check that CarouselView1 does not show up once a profile exists. I am renaming the class to IntroCarouselView. I prefer this to only changing the page title, because the title "SELMENEX" stays the same and only the type name is unclear.

The rename touches the class declaration, its constructor, the PushModalAsync call in the root page, and the XAML file. The XAML's x:Class and the file name probably need to move with the class, or InitializeComponent will not bind. Any other reference, such as code that navigates onward to PreProfileCheck or a style keyed on the type, still needs a search. In the tests, every "CarouselView1" string becomes "IntroCarouselView". The first-run StartsWith check keeps pinning that the intro is the first screen. The DoesNotContain checks in the online and returning-user flows keep pinning that a user with a stored profile never sees the intro again. A string left with the old name would make those negative checks pass trivially, so I will look for every occurrence.